Startup publicly exposes the built host as a static property with a private setter, next to App.IoCProvider. That gives callers a second global entry point into the container. It should stop being public API, so that App.IoCProvider is the only published way to reach services after startup.

Today the build method creates the host with HostBuilder and stores it in the static Startup.Host property. It then assigns Host.Services to App.IoCProvider and calls InitializeLastChance. Holding the host statically duplicates what App.IoCProvider already provides. It also invites code to grab the host directly, which bypasses the documented publishing point. I can make the host a local variable and read its Services for App.IoCProvider. The order of hooks stays exactly as it is: first chance, services, view models, logging, then last chance. I considered keeping the property and making it internal, but then the duplication would remain for no clear reason.

The catch is that any caller of Startup.Host will break. I still need to search the solution for uses and move them to App.IoCProvider. Nothing else keeps a reference to the host after this method returns, so it is probably never started or disposed here. That part is worth a look. A test should check that App.IoCProvider is set before InitializeLastChance runs and that it resolves registered services.